Two public constant names in the Aspose.ASPXpand constants class are misspelled: CLOS_EPAGE and SET_FOCUS_AND_SELETED. Developers who reference them find them hard to discover and easy to mistype. The names should be spelled correctly, and the string values they hold must not change.

The class holds public readonly static strings whose names mirror their values. Two names are misspelled. CLOS_EPAGE holds "ClosePage" and sits next to CLOSE_PAGE_NO_ALERT and CLOSE_PAGE_ONLY_SCRIPT, so the obvious name is CLOSE_PAGE. SET_FOCUS_AND_SELETED holds "SetFocusAndSeleted". I am renaming only the identifiers. The value "SetFocusAndSeleted" is probably matched against a client-side script function or a dispatch key. Correcting the value would mean changing whatever consumes it, and I can't check that from here, so it stays as it is.

Renaming a public field breaks every caller, so I need to search the project for CLOS_EPAGE and SET_FOCUS_AND_SELETED and update each use. Those callers are in other files. Code outside the project that uses the old names will also break. Leaving obsolete aliases would avoid that, but I am choosing a clean rename. A test should check that both renamed constants still hold "ClosePage" and "SetFocusAndSeleted".